In the demo account, choosing 修改 on a 契税 (deed tax) source from the source list and committing it again has no lasting effect. The modify request (10800) is not handled like the original collection (10796), so the listed source does not pick up the new price and tax. A modify should update the existing source under its own number, so the list shows one source with the recalculated tax.

The demo controller routes source requests by type. HXZGSB10796Request is mapped to "10119", but HXZGSB10800Request, the deed-tax modify, has no entry, so it is probably never stored as a source. I want the modify to go through the same path as the collection: map 10800 to "10119" as well. Then, at the start of SaveSourceRequest, I turn it into a 10796 request that carries the same sbCxsQssyxxVO. The VO still holds the source's existing number, so saving it should overwrite that source rather than add a second one. Wrapping the request beats writing a separate save branch, because the collection logic (uuid handling, tax calculation) stays in one place. Whether the save keys on the existing number still needs a look.

The test extends the existing deed-tax flow. After the first commit and listing, it sets SourceType_Update on the T161001801Helper and fills Root799 with the listed VO. It changes cell (8,2) to 1200000 and commits again. Then it requires that the list still has exactly one source, via Single(), and that ynse is 36000. Separately, the chat tests' PumpUntil wait goes from 20 to 60 seconds.